Many places, this search query builder among them, each open their own SqlConnection on Session.AppState.StatusText, attach "@p"+i parameters and fill a DataTable. Every copy repeats the same plumbing and can drift. Data access should go through one shared path, and callers should keep returning the same results.

The search method builds a WHERE clause from the conditions whose values are not empty, joined by the chosen joiners. It appends that clause as " AND (...)" to the select. Then it opens a SqlConnection on Session.AppState.StatusText, adds every value as @p0, @p1 and so on through AddWithValue, including the empty ones, and fills a DataTable. That is the same shape DatabaseHelper.Query already takes: a SQL string plus a params array bound as @p-index. So I hand it the assembled string and the values array and drop the System.Data.SqlClient using.

Parameter names must still line up. The conditions reference @p-index, and every value is still passed, empty ones too, so the indices stay stable. This probably depends on the helper binding all values in order; I should check that it does. The same pattern repeats across the document-use, login, error-log and refresh code and the test helpers, so they move to Query and Execute together. Tests should pin down that a search with a mix of empty and filled fields returns the same rows as before.